On the filter pages, the filter clause the user builds up one condition at a time in the filter text box is not reliably kept across postbacks. Users can lose conditions they have added or see a stale clause. The accumulated clause should survive every round trip until the user explicitly clears it, so that multi-condition filters work consistently.

Right now `txtFilterClause.Text` is the only place the clause lives. The add-condition handler appends `ddlLogic`, the field, the operator and the quoted value to whatever text the box holds. The clear button blanks it. Nothing on the server side records the clause. Each append therefore depends on the text box's posted value coming back intact, and if it doesn't, earlier conditions vanish. I want the server to own the clause across postbacks rather than trust the posted text.

ViewState is the lightest place to keep it per page. Session would leak the clause between pages and tabs. I restore the box from `ViewState["FilterClause"]` at the very top of `Page_Load`, before the login check, so the restore happens on every request. `Convert.ToString` turns a missing entry on first load into an empty string. I write ViewState right after each append and set it to "" in the btnClear branch.

One consequence is that anything a user types by hand into the box gets overwritten on the next postback, which seems acceptable. The same pattern is needed in every sibling filter page across the Item, StandardCost, StandardRouting, FeaturesOption and BillOfMaterials modules. A test should add two conditions across separate postbacks and confirm both are still there. It should then check that clearing empties the clause and that it stays empty on the next request.